The Open XML export code is full of explicit casts to wrapper types such as UInt32Value and StringValue when setting properties: drawing ids, modification ids, page sizes, margins, picture wrap distances and VML style strings. These casts add noise and make the code harder to read. Please remove the redundant casts across the export classes. The behaviour and the generated documents must stay exactly the same.

In the PowerPoint table frame builder, the NonVisualDrawingProperties Id is set as (UInt32Value)3U and the ModificationId Val as (UInt32Value)850871827U. The SDK's UInt32Value and StringValue types have implicit conversions from uint and string, so these casts add nothing. The same pattern appears in the other export classes: the picture DocProperties and wrap distances, PageSize and PageMargin built through Convert.ToUInt32, and VML Shape, Rectangle and Line Style values taken from Position.GetPostionAsString(). In the rectangle and line code there is also a redundant downcast of a variable that is probably already typed as the VML class, so it can be used directly. That is worth confirming when I edit those files.

I am only dropping the casts. I am not adding helpers or changing the values, so the output XML should be byte-identical. The fixed Id 3 and name "Table 2" stay as they are, even though the comment notes that every table gets the same drawing id. That is a separate issue. The shape Style assignment still uses an `as` cast, so a null result would fail the same way as before. A test should compare the generated pptx and docx parts before and after, checking the ids, the ModificationId value, the page dimensions and margins, and the style strings.